Three problems in the tag-setting form need fixing. The form waits for every running ffmpeg process on the machine, so an unrelated ffmpeg job can hang it indefinitely. The video caption panel leaks graphics handles each time it is redrawn. Opening the paste/drag-drop dialog embeds it in the main form as a child instead of showing it as a proper modal dialog. All three need to behave correctly.

Right now, after starting ffmpeg, the code calls WaitForExit on its own process. It then polls Process.GetProcessesByName("ffmpeg") until none are left. Any other ffmpeg on the system, such as one the user runs separately, keeps that loop spinning, and the temp file step stalls. I will limit the wait to the ffmpegProcess instance by polling HasExited. Since WaitForExit has already returned, that loop is mostly redundant, but it is harmless. I also dispose the Process afterward so its handle is released. The result to test: a second, unrelated ffmpeg left running must not block this code path.

The caption drawing calls panVideoCaption.CreateGraphics() and never disposes the result, which leaks a GDI object each time it runs. I will wrap the Clear call in a using block. The later drawing through WriteVideoCaption probably creates its own Graphics, and that still needs a check.

For PasteDragDrop, setting Parent on a top-level Form before ShowDialog is wrong. The dialog should have only Owner set, plus StartPosition set to CenterParent, so it is a modal dialog centred over the main form.